The hero boost and corner-picking code in MelvalioTest is hard to read because its local variables have meaningless names such as num, num2, vector, vector2, vector3, a, b and d. Anyone tuning the boost, wave or variance behaviour has to trace each value back to where it is set before they can understand what it means. The local names in these methods should say what each value is: the margin, the corners, the target, the direction, the side points, the speed. Gameplay behaviour must stay exactly as it is now.

Three pieces of this class do the real work. The corner-picking method jitters pointMargin by an integer from Random.Range(-10, 10) and builds four corners inset from minX/maxX/minY/maxY. It returns the corner farthest from the hero and draws blue debug lines to each one. BoostMovement aims at willTransform.position, or at crashPosition once useFarPoint is set. It builds a perpendicular to the direction of travel and places two points on either side of the target, amplitude away from it. It then lerps between those two points by t, where t is an InverseLerp of the distance between 16 and waveDistanceLerp. While timeSpentInBoost is under boostDuration it instead pushes straight along originalBoostDirection at boostSpeed. MoveTowardsWillBoost steers toward finalPosition, adding Perlin-noise sway once the boost is over.

The logic is fine. The problem is only naming. num, num2, vector, vector2 and vector3, a, b and d carry no meaning. The same name, vector, means a corner in one method, the target in another and the hero's position in a third. I want each local to describe its role: margin, corners, farthestCorner, farthestDistance and corner in the first method. In BoostMovement: target, direction, perpendicular, sidePoint, otherSidePoint and speed. In MoveTowardsWillBoost: position and toTarget.

I am deliberately renaming locals only. The fields have problems of their own, such as the misspellings in afterBoostSped and varianceAmmount. But they are public or inspector-facing members. Renaming them would probably drop values already set on scene objects and prefabs, and any other script using them would need changes too. That is a separate, riskier job. I am also leaving the logic alone. Vector3.Distance is computed twice for each corner that beats the current farthest distance in the loop, and farthestDistance starts at 0, so corners[0] is returned if every distance is zero. Caching that distance would be a small cleanup, but it changes what the change is about. A pure rename is easier to review when nothing else moves.

The main hazards are collisions and missed references. BoostMovement already has a local called position, so the aim point cannot take that name, which is why it becomes target. In MoveTowardsWillBoost the parameter is already called speed. Reusing speed as a local in BoostMovement is fine because it is a different method, and it reads naturally when passed into MoveTowardsWillBoost(speed). I still need to check whether the class has a field named position or target. Because the code always uses this. for fields, shadowing would not change behaviour, but it would be confusing. Part of BoostMovement sits between the boost check and the final lerp: the branch that sets useFarPoint and particleTrigger. I need to read it to make sure it does not use any of the old local names. Otherwise it would stop compiling, or worse, still compile against something else.

Nothing outside these methods should need to change, since locals are invisible to other code. The existing comments describe the jittered margin, the perpendicular side points, the t range and the Perlin sway. They still read correctly with the new names, and the names now line up with what the comments say.

A check should confirm the behaviour is identical. With a fixed Random seed and a fixed hero position, the corner method should return the same corner as before. BoostMovement should produce the same finalPosition and transform position both during the boost window and after it. Comparing a short recorded run before and after the rename, with the same seeds and frame times, would cover that. Beyond that, it must simply compile without new warnings.